The triangle marker code in DrawingHelper is cluttered with explicit double casts that the compiler supplies anyway, making the geometry harder to read. As part of a wider cleanup of redundant casts, it should read plainly while drawing exactly the same triangles.

The triangle is built from three corners offset from center with RoadGeometry.OffsetPoint. The left and right corners wrap the integer expressions -size / 2 and size / 2 in (double). The division is still integer division, done before any conversion. The int-to-double conversion happens implicitly at the call, so the casts add nothing. The comment already pins the values: for size 5, left is center+(-2,2), right is center+(2,2) and top is center+(0,-2.8284). Dropping the casts keeps those values, because the integer division stays. The top corner multiplies the truncated integer by 1.4142 and stays as it is.

The one risk is overload resolution. If OffsetPoint has an int-typed overload, removing the casts would quietly switch calls to it. I need to confirm it takes only doubles before I drop them. The same check matters in the other files in this cleanup. For example, if GetClampedLabelSize returns an integer type, dividing by 2 instead of (double)2 would truncate, so its return type still needs a look. A test should draw size 5 and check the three corners above, plus an even size and size 1, where integer division gives a flat triangle.